The generator class's type and accounting-method enumerations lack members that the heat-accounting part (part 012) relies on. Generator types 7–12 and accounting method 3 arrive with no named member. The code that deals with them needs those members so they can be referenced by name and not as bare numbers.

Today the generator-type enumeration in Generatore ends at IMPIANTOSOLARETERMICO, and the accounting enumeration E_TIPO_CONTABILIZZAZIONE ends at CONTATORE_CALORE_CONSOLARETERMICO. Neither has explicit values, so each member's value comes from its position. The heat-accounting logic for part 012 probably stores or compares plain integers 7 through 12 for generator type and 3 for accounting method. Those values currently have no symbolic name. I want to add members with explicit values: fireplace, stove, district-cooling connection, low and medium temperature boilers, and hybrid, plus a COP-based reading method. I'm using explicit values instead of relying on implicit numbering so the numbers stay fixed whatever comes before them.

The risk is collision. I need to confirm that IMPIANTOSOLARETERMICO ends up at 6 and CONTATORE_CALORE_CONSOLARETERMICO at 2 by position, or VB will silently alias duplicate values. The casing of the new names is mixed, which is unclear but probably mirrors the source labels, so I'm leaving it as is. The new members have no Description attributes, so any UI that lists descriptions may fall back to raw names. A test should pin each member's integer value.